The end-to-end visit test creates a visit, reopens it in update mode and checks that each sub-form still shows what was saved. It misses three things users do on an existing visit. It never edits a prescription line, and it never fills in the payment's free-text info, so neither path is known to round-trip. It also never changes the visit date, so nothing guards the stored image folder path against being rebuilt from the new date. The test should cover all three, so that a regression in any of them fails the build.

Today the round-trip test fills the payment form with a discount of 10 and one detail line of 25, and creates the prescriptions, analyses, review and surgery. It then reopens visit 1 with OpenVisit("update", ...). In that mode it only reads each sub-form back: drug names from dgv_Perscription, result values, the review text, "discount,total" from the payment form, and hospital and anaesthetist from surgery. Finally it changes the diagnosis, saves, checks the diagnosis column and counts the rows in each child table. Nothing in update mode writes to a sub-form, and the visit date is never touched.

For the payment form, I will set txt_info to "cash" when the payment is first entered. The read-back lambda will then append txt_info to discount and total, so the expected entry becomes "10,115,cash". That catches the info field being dropped on save or left out on load.

For the prescription, I want a real edit before the read-back loop. That means opening the prescription form from the visit, waiting for the drug list through VisitSubFormsTests.DrugsLoaded, and picking row 1 of dgv_Perscription the way a user does, with a mouse press. Then I set txt_perPCnt to 2 and click btn_perSave, btn_save and btn_close. The press helper sits in LookupFormsTests and is private, so it has to become internal for this test to use it. I prefer reusing it to setting CurrentCell by hand, because the form probably loads the line into its edit boxes on the mouse event rather than on selection. Any message boxes from this edit go into the same boxes list, so the existing Assert.Empty(boxes) also requires the edit to pass without dialogs.

The read-back loop still expects "Aspirin,Amoxil", and the final counts still expect 2 prescription rows. Together they pin down that editing a line updates it in place and does not add a duplicate. After the save I will assert that pCnt is "2" for the Perscription row with drugID 2. Probably that is the Amoxil line at grid row 1, and I need to confirm that order against how the grid is filled.

For the date, I will move dtp_visDate back one day before btn_save_close. I will then read diagnosis and aikoImgUrl together in one SelectDataTable call and compare the whole ItemArray with "asthma" and "./Visits/1 " followed by the original date as yy-MM-dd. The folder name is fixed when the visit is first saved. If update mode rebuilt it from the new date, the visit would point at a folder that does not exist and its images would be lost. Comparing against the original date pins that down. Because the new date is exactly one day earlier, any rebuild would give a different string, so the test cannot pass by accident on this point.

Something that probably still needs a look is whether Scalar's return type compares equal to the string "2", the way the existing diagnosis assertion does with "asthma". The same goes for the ItemArray holding strings for both columns. While I am in the lookup tests, the same Press change makes room for a check that the Delete key acts on the selected row, not on the row last clicked. That check is separate from the visit flow.